When a Read... lookup gets key values that are all empty, it skips every column and hands back the first row of the table. A plot-boundary ramp, a setback driveway or a rainwater pit then shows some building's name instead of "-". A unit missing from the library takes another unit's name. Lookups whose values are all empty should find nothing and reset the properties.

ReadDetails passes the column/value pairs to SelectRows, and that skips empty or null values. If every value is empty, the filter is empty and the first row matches. So any caller whose key happens to be blank silently gets the first row. ReadBuildingDetails works around this with its own check on an empty buildingName, which calls ClearDetails. Other callers, such as the library lookup that frmMarkPremises runs for each unit, have no such guard. Fixing it once in ReadDetails is better than copying the guard into every Read... method. It also lets ReadBuildingDetails drop its special case, so an empty name with a non-empty display name can still match.

The rule: if at least one pair is given and every odd-indexed value is null or empty, use no rows, so ClearDetails runs and the method returns false. Zero pairs still take the first row, because tables with a single record rely on that. The summary comment should state both cases. Tests should pin down that reading a unit absent from the library gives an empty LibObjName after an earlier read. They should also show "-" for the building column in the driveway, ramp and rainwater-harvesting views.